Under Mono, every call to the head-office send (sendDataForHO) leaves an ambient System.Transactions transaction on the calling thread. This comes from Mono's WCF client, and .NET Framework does not do it. Anything the program does afterwards on that thread can enlist in the stray transaction. Writes then stay invisible to other connections, and code that opens its own transaction next to it behaves badly. Today each caller, including the sync tests, has to clear Transaction.Current by hand after sending. The send itself should leave the thread's transaction exactly as the caller had it.

In the tests, a private send() wrapper calls helper.sendDataForHO() and then sets System.Transactions.Transaction.Current to null. Its comment explains why: Mono's WCF client opens a TransactionScope with each channel factory and never disposes it, so an ambient transaction is left on the thread. That workaround sits in the wrong place. Every caller of the send in the real program would need the same line, and nulling Current is also wrong when the caller had its own ambient transaction before sending.

The fix belongs in the send method in the data access layer. I capture Transaction.Current before the try, and in a finally I assign it back. Restoring the captured value is better than nulling. It gives the caller whatever it had, whether that was null or a real ambient transaction, and it still runs when the method throws, which it does in its catch. Mono's leaked scope may be left undisposed, but the thread stops carrying it, and that is what matters to later connections. Once the send cleans up after itself, the test wrapper goes away and the test calls helper.sendDataForHO() directly, including in the while loop that drains the queue.

The test then has to show that the leak is gone without the manual clearing. After the sends, deleteSyncDataForHO runs on the test thread. If its delete were still enlisted in a stray transaction, another connection would probably not see it. So I run the follow-up query through Task.Run on another thread and check that only the expected rows remain, with IsSync values 0 and 1. I also want to confirm that a number is still handed out beside a caller's open transaction. I open a connection from DataBase, begin an IDbTransaction, and assert that two calls to TranDB.getTranNo() return different values. How getTranNo behaves under an ambient transaction still needs a look, but if it were enlisting in a leftover transaction, I would expect this to block or repeat. I need System.Threading.Tasks for Task.Run.

Other callers of sendDataForHO in the application probably contain similar clearing code that can now be removed. That still needs a check. The restore in finally should stay unconditional, even on .NET Framework, where Current is simply unchanged and the assignment does nothing.